Bulk scraping of item links reports too few failures and carries data between items. The count returned after a batch includes only links rejected during parsing. Items that fail to scrape, throw, or fail to save are logged but never counted. Every item also writes its shop and weight into one shared property object, so an item whose weight lookup returns nothing silently reuses the previous item's weight and shop. Separately, the single-item scrape can wait forever after its thread has finished. The failure count should be accurate, each item should start from the batch's starting shop and weight, and the wait should end once the thread stops.

The caller starts `CatchItem` on a background thread, pumps messages until it finishes, and then returns `_failNum`. That field only grows for links rejected while parsing. Inside `CatchItem`, a failed save or an exception around `GetJDEntity` increments the local `failNum`, which is never returned, so the total is too low. The fix is to increment `_failNum` in those two places. The caller only reads the field after the worker has stopped, so one writer is fine here. The local `failNum` may then have no remaining use, and I still need to check whether anything else in the method reads it.

`_itemBase` is the same object as `_commonProperty`, and each item writes `weight` and `shopId` into it before saving. A fresh copy per item would avoid the sharing, but the comment there says much of the information is meant to be the same for every item, and I don't want to work out a copy of an object I don't fully know. Instead I record `weight` and `shopId` once when the method starts and put them back at the top of each item's try block, before `GetJDEntity` runs. An item whose lookup returns nothing then gets the starting values, not the previous item's. I update the doc comments to describe the new counting and reset behaviour.

The single-thread wait loop compares `ThreadState` to `Stopped` with equality. `ThreadState` is a flags enum, so a background thread that has finished reports `Stopped` together with `Background`, and the loop never ends. Testing the `Stopped` bit with a mask fixes this. Tests should check three things: a batch containing a save failure and a thrown scrape returns those failures in the count; an item with no weight gets the starting weight, not the one before it; and the wait returns for a background thread.